Buying a table icon in the Battle game can freeze the game: once every icon is owned, the purchase never finishes. The table icon price and button also check the wrong owned list, so the button may not grey out once all icons are bought. Both should behave correctly.

When a table icon is bought, the code takes the gold and then redraws `UnityEngine.Random.Range(1, 6)` for as long as `Model.HaveTableIcon` already contains the number. The integer overload never returns 6, so only five values are possible. Once those are all owned, the `while` loop never ends and the frame hangs. I am adding a bound on `HaveTableIcon.Count < 6` so the loop stops when the collection is full. This probably relies on the list also holding a starting icon, which I still need to confirm. A cleaner option would be to pick from the icons not yet owned, but the count guard is the smallest fix.

`SetTableIconCoin` compares `Model.HaveTable.Count` against `UnlockBallCostGold.Count`. That is a different collection from the one the purchase adds to, so the "last price, button disabled, #D1D1D1" state follows the wrong list. It should use `HaveTableIcon`. Tests should buy icons until the list is full, then check that nothing hangs and that the button is disabled.